Messages built by the MIME composer have no blank line between the top-level headers and the "This is a multi-part message in MIME format." preamble. Mail clients and parsers can then treat the preamble as a malformed header or misread the message. The headers need to end properly so the output is valid MIME.

Right now the builder writes each custom header, then "MIME-Version: 1.0", then the multipart/mixed Content-Type carrying the boundary, and each of these ends with one CrLf. The preamble sentence follows immediately. MIME requires an empty line to mark the end of the header block. Without it, a strict parser reads "This is a multi-part message..." as one more header line with no colon and may reject the message or shift the body. The Content-Type line is the last header written, so the simplest fix is to have it end with CrLf twice, reusing the {1} placeholder. The preamble and the first boundary line stay exactly as they are.

I could append a separate empty line instead, but adding it to the terminating header keeps the header block self-contained. I still need to check that nothing after the custom-header loop writes another header before Content-Type, and whether the other files in this change emit their own part headers with the same missing separator. A test should build a message and assert that the Content-Type header is followed by exactly one empty line and then the preamble, with no third CrLf.